The polling-interval field in the record meter's communication settings is called i32PollingTime_ms, but it holds seconds. Its comment says seconds, and the display timer multiplies it by 1000. The misleading name invites someone to treat it as milliseconds and get the polling rate wrong. Rename it so the name states its real unit, with no change in behaviour.

In the strWRecordComm struct, i32PollingTime_ms carries the comment 轮询时间，单位：秒, meaning polling time in seconds. The form sets its default to 5 and copies it to and from nudPoll. The real-time display code sets RealDispTimer.Interval to the value times 1000, so 5 gives 5000 ms. The value has always been treated as seconds, and only the "_ms" suffix is wrong. The fix is a pure rename to i32PollingTime_s. The other choice would be to store milliseconds and drop the ×1000. That would change the default, the nudPoll range and any saved settings, which is a much bigger job for a naming problem. ResponseTime_ms keeps its name because it really is milliseconds.

Every reference has to move with the rename. That covers the struct, this form's default, the load into nudPoll and the save from it, the timer interval, and the tests that assert the default of 5 and a saved value of 2. Those tests should still pass unchanged apart from the field name, which shows behaviour is unchanged. I'll also search the project for any other reader or serializer of the old name before building.